The main menu scene's setup code gives the text sprites it attaches to each menu button meaningless numbered names. The same goes for the random generator used to pick the character's facial expression, which has a joke name. Anyone reading or extending the menu has to trace each sprite back to its button to know what it is. The labels on the buy, play, settings, achievements and leaderboards buttons, and the random source in the face-changing routine, should have names that say what they are. Behaviour must stay exactly the same: same sprites, positions, z-ordering and timing.

Right now the menu construction code creates a label sprite for each button from an asset name and "Content/Sprites/menu_buttons.xml". It sets that sprite's zOrder and adds it as a child of its button. The locals are called btext, btext1, btext2, btext3 and btext4. They belong, in order, to the buy button, startButton, settingsButton, achievement and leaderboard. In changeFaceSmile a Random called rofl chooses one of three animations with rofl.Next()%3. It then sets the delay before faceChangeTimer runs again with (rofl.Next()%7+3)*10.

The trouble is readability, not correctness. A reader seeing btext3 has to scroll up to learn it is the achievement label. The numbering also begins at btext without a number for the buy button, which makes it easy to think a sprite is missing. rofl says nothing about what the variable does. These are local names, so renaming them changes nothing at runtime.

I'll name each label after its button: buyText, playText, settingsText, achievementText and leaderboardText. I'm using "play" and not "start" because the sprite is built from btngraj and the button sprite is "przycisk-play", so the label shows play. I thought about pulling the repeated create, set zOrder, AddChild pattern into a helper, because the code clearly repeats itself. But the zOrder values differ: 0.1f on most labels, 0.49f on the play label, and the existing comment about labels sitting just under their button's value doesn't really fit the 0.1f cases. A helper would mean deciding which of those values is intended. That is a behaviour question and shouldn't ride along with a naming cleanup, so I'm leaving the structure alone. For the generator, random is plain and says enough. Hoisting it to a field would change how often it gets seeded, so it stays a local.

Edge cases are few, since only local identifiers change. I still need to make sure every use of each old name in its scope is updated: the constructor call, the zOrder assignment and the AddChild argument for each label. In changeFaceSmile there are two uses of the generator, one choosing the animation and one in the DelayTime expression inside the Sequence. If I miss one, the build fails with an undefined identifier rather than doing the wrong thing silently, which is reassuring. I also need to check that none of the new names clash with a field or another local in the same method. buyText sits inside an inner block, so it should be fine there. The nearby comments refer to the button and its label in general terms, not to the old names, so they can stay as they are.

No other file should need to change, because these are method locals and can't be referenced from outside. Asset names such as btnkup, btnpomoc and btnachevement are left as they are. Renaming those could touch shared definitions and goes beyond this task.

A test here would mainly pin down that behaviour is unchanged. Building the menu should still give each button exactly one child sprite with the same asset, and the same zOrder values: 0.1f on the labels for buy, settings, achievements and leaderboards, and 0.49f on the play label. Button positions should stay at 300, 400, 500, 590 and 680. For the face routine, the chosen animation index should stay in the range 0 to 2, and the delay should stay between 30 and 90 as the formula gives. A clean compile is the main check.